In the creation status test, the timestamp for the payroll placed just before the start of the current month is built by hand. It is spelled out with a long DateTime constructor that reads DateTime.UtcNow twice. It should use the project's existing helper for the first day of the month, so the intent is clear and matches how the rest of the code computes that boundary.

The test stores a customer balance and two payrolls. One payroll is 1,500. The other is 700, with createdAt set four hours before midnight UTC on the first of the current month. Today that moment is written as new DateTime(DateTime.UtcNow.Year, DateTime.UtcNow.Month, 1, 0, 0, 0, DateTimeKind.Utc).AddHours(-4). That is noisy, and it calls UtcNow twice, so in theory it could mix the year and month across a month or year boundary. The PublisherBackend.Extensions namespace already offers FirstDayOfMonth() on DateTime, so I'll import it and write DateTime.UtcNow.FirstDayOfMonth().AddHours(-4).

Before swapping, I need to confirm that FirstDayOfMonth returns midnight and keeps DateTimeKind.Utc. If it returned a Local or Unspecified kind, the test would mean something different, since it runs the query in the Asia/Tokyo zone to check month bucketing. The test's expectations stay as they are, so they should pin down the same result as before.